A CalcFormula such as sum("Probe Item".Price ...) is indexed as a dependency on a table named after the whole Table.Field expression, not on "Probe Item". So the usages of a table never list the objects whose CalcFormulas read from it. Each formula should count as a use of its own table.

In fCalcFormulaProperty I build a syntactic name reference from cfacc.Source.Table as a whole. An AL formula writes its source as Table.Field, with the field named last. That means the identifier I take for the table carries the field as its final part and the table in its qualifiers. Name resolution then looks for a table matching the wrong thing, and the CalcFormulaProperty edge never attaches to Probe Item. The fix is to use the qualifiers when the identifier has any, and to fall back to the identifier itself when it has none. That keeps any unqualified form working as before. I prefer doing this in the indexer over changing how the formula's source is parsed, because other code probably reads that structure too. I also update the doc comment so it states the Table.Field convention.

In the member-call resolution test, the existing assertions on "No." and "Price" already cover the field side. I add a check that UsagesAsSymbols for the symbolic Probe Item node, filtered to ObjectDependencyType.CalcFormulaProperty, includes Probe Shelf. That confirms the edge lands on the item table and not on something named Price.